Daily bar volume and deal volume are held as signed 64-bit values, although a traded volume can never be negative. They should be carried as unsigned 64-bit values, so the model matches what the quote feed means, and every producer and consumer should agree on one volume type.

When a kline record is converted into a bar today, the code reads TAG_BUSINESS_AMOUNT with GetInt64(0), divides by SharesPerHand, and casts the result to long for TotalVolume. I am changing TotalVolume on the bar model, and DealVolume on the tick-style model, to ulong. The cast here therefore has to become ulong too, or the assignment will not compile. One edge case matters. If the feed ever sends a negative amount and GetInt64 returns a signed value, the unchecked cast to ulong wraps it into a huge number instead of failing. That is worth a look, though the amount should never be negative.

Any caller that does arithmetic on TotalVolume or DealVolume together with long values will probably stop compiling, because C# does not mix long and ulong implicitly. Those call sites need explicit casts. The order-book code that divides entrust amounts by sharesPerHand into long items also gets an explicit (long) cast, probably so it keeps building. A test should check that a typical business amount divided by SharesPerHand comes out as the expected ulong, and that a zero amount gives zero.